Three problems show up on the 6-lane machine. First, the statistics screen cannot total a 6-lane result file. Any lane count other than 7, 8 or 10 is treated as 12 lanes, so a 6-lane row is too short and the read fails. Second, writing a backup file always acts as if the file already existed, even on the first write of the day. Third, copying reports to USB retries over and over when the target folder is missing, instead of reporting the failure. All three should behave correctly.

The statistics calculation picks a branch from ParentForm.SystemConfig.EquipmentColumns. There are explicit branches for 7, 8 and 10, and everything else falls into the 12-lane branch. That branch reads 33 fields per row and fills 12 lane collectors. A 6-lane row is shorter than that, so the indexing throws, and DataRead turns the exception into -1. I want a dedicated 6-lane branch that follows the same layout the comment describes: lane n takes its weight from 9+2n and its judgment from 10+2n. For six lanes that covers indices 9 through 20 and collectors 0 through 5. I am writing it out in the same explicit style as the existing branches rather than folding them all into a loop. That keeps the change small and consistent with its neighbours. The comment listing the handled counts needs 6 added to it.

The two backup writers have an ordering bug. Each one opens a StreamWriter on backupFilePath in append mode first, and only then builds a FileInfo and reads Exists into Duplication. Opening the writer creates the file, so Duplication is always true. That means the existing-file branch, which works through smartFileIO and then closes it, runs even for a brand-new file. The fix is to take the existence check and run that branch before the StreamWriter is created. I will leave a comment explaining why the order matters, so nobody moves it back. Both methods share this pattern, so both need the same reordering.

A side effect of the reorder is that smartFileIO now opens and closes the file before the StreamWriter holds it. That ordering seems less likely to run into a sharing conflict than before, but I still need to look at what that branch does with the file.

FileCopy catches every exception and retries with FileIndex raised by one, building names like report_2.csv. If the USB folder is absent, every attempt fails the same way. The recursion never ends until the stack gives out, and FileIndex keeps climbing. I considered catching IOException only. However, a name clash and a missing directory are both IO failures, so the exception type does not separate them cleanly. Instead, in the catch I rebuild the exact name that was just attempted, using the same FileIndex == 0 rule. I retry only if that file exists. Otherwise I set FileIndex back to 0, so the next copy starts clean, and rethrow. One edge case remains: a target that exists but fails for some other reason, such as being locked, still moves on to the next suffix, which is acceptable. A sibling FileCopy in another form already gets the same guard, and the doc comments should say that only a clash leads to a retry.

Because FileCopy can now throw to its callers, I still need to check that each caller handles the exception and shows a message rather than crashing the form. That is probably the case where copies are already wrapped in a try block, but I will confirm it.

Tests should cover four cases. A 6-lane file should give correct per-lane totals and should not return -1. A first backup write should see Duplication false, and a second write should see it true. A copy to an existing name should land on the _1 name. A copy into a missing folder should throw and leave FileIndex at 0.